There's no direct way to read the rows of an Excel smart table (ListObject) into typed models. Callers, such as the new CFT portfolio loading, want to read a table's body straight into a model. Columns should match by the header captions declared on the model's column attributes, and any column missing from the table should simply be left unfilled.

Next to FindTable, this file has helpers that work from ExcelColumnAttribute definitions. There's also a range-level ToModel<T> that takes matched headers, and GetMatchedHeaders on a header range. Anyone who holds a ListObject today has to build the column map, match headers and convert the body by hand. I'll add a small extension on ListObject that does the same thing for any T with a parameterless constructor. It takes the columns from ExcelTableReader.CreateMap<T>, matches them against HeaderRowRange, and passes DataBodyRange to ToModel<T>.

I'd rather use the table's own header and body ranges than search the worksheet with FindTable by a first caption. The ListObject already knows where those ranges are. One edge case needs checking: DataBodyRange on an empty table is probably null, so I should find out how ToModel<T> handles a null range. A test should pin down three things. Columns match by caption regardless of order. A model property whose caption is absent stays at its default. The number of rows equals the number of body rows.